The bank-of-hours date-range lookup filters on a column named data. It should filter on the datainicio column, which holds each event's date. Filtering on the wrong column makes searches by period return the wrong rows or no rows, so period reports and exports come out wrong.

Right now the query in Dadosbancodehoras builds its WHERE clause with STR_TO_DATE(data, '%d/%m/%Y') between two bounds. Those bounds come from the selected start and end Date values: the start at 00:00:00 and the end at 23:59:59. The problem is that data is not the field we mean to filter on. The event's date lives in datainicio, so the filter has to parse that column. I keep the STR_TO_DATE parse and the day/month/year format, because datainicio is stored as text in the same layout. I also keep the bound strings as they are. A datainicio value in another layout turns into NULL and that row drops out silently, which matches today's behaviour for data. The comment changes to name the new column.

I should check whether other queries in this class, or the export code that reads these rows, also refer to data and need the same fix. A test should insert rows whose datainicio falls inside the range, on each boundary day, and outside it, with data set to something different, and then confirm that only the in-range rows come back.